The January + September combination (gu-ping, worth 20) is not recognised. Right now only one particular card paired with January scores 20, so real January + September hands fall through to the last-digit rule. Any January + September hand should score 20, and the scene's combination list should say so.

In SeotdaCombinationHelper, the branch that sets combination to 20 checks whether one card has Month.January and the other has Id == 30. All the neighbouring branches compare months, but this one pins a single card id. Judging from the other test data, id 30 is probably an August card. So that branch rewards January + that one August card, and every real January + September pair misses it and drops to the last-digit rule. The help text in SutdaScene repeats the same mistake by calling it "January + August". I will compare Month.September symmetrically, the same way the other branches do, rather than swap in another single card id. That way every September card counts.

Since this is a plain else-if chain, higher branches still win before this one is reached. The SutdaTests case built on card 30 should move to a September card with January and still expect 20. The scene's label also needs to read "January + September".